The Surpac string record option settings dialog cannot be opened with the project's global settings and the set of available string record options. As a result the caller cannot show the dialog already wired to its grid and string-number box. Dialogs should be constructible directly from those two inputs.

Right now the form has a private SurpacStringRecordOptionSettingsController field that nothing fills. So the dialog has no way to receive the GlobalSettings and AvailableSurpacStringRecordOptions it needs. Its Cancel handler already relies on setting DialogResult before Close so that OnFormClosing skips the save, which probably means a controller has to exist when the form closes. Several other forms get the same treatment in this round: OreForm4, DrillRigReadOnlyView, WireframeInputProgress and BreakStatisticsCalculator. Each gets a constructor that calls InitializeComponent, stores _global and then wires its data. I follow that pattern instead of adding a separate setter or init method that callers could forget.

The order matters. InitializeComponent must run first, because the controller takes StringRecordDescriptionsGrid and StringNumberTextbox and both have to exist. Then comes _global, then the controller, and only then InitializeApplicationVariables, which probably reads one or both. I still need to check what InitializeApplicationVariables touches, and whether any caller uses a parameterless constructor. A test should build the form and check that the grid reflects the passed options. It should also check that Cancel closes the form without saving.